In the birthday candy game, pressing replay after a round ends should start a fresh round. The new round should have the button hidden and the score reset to 0. While the player steers Pippi's head across the screen, it should only meet sweets and keep scoring. Today the replay button's depth lets the head meet the button.

The host scene builds ReplayButton with Hub.Clickable at depth -20. That probably puts it behind or level with Pippi's head. When the head crosses the center, the button can be hit where only sweets should count, and a tap on the button may reach the head first. I will move the button to -100, in front of the head's depth. That way only sweets meet the head and a tap finds the button first. Disabling the button's collider during play would also work, but it would mean changing game code rather than the scene setup. The depth change is the smaller fix. I still need to check that -100 stays within the camera's range.

The existing test ends with the replay button visible. I will extend it. The test clicks ReplayButton and waits, then asserts the button renderer is disabled and Score/ScoreText reads "0". It then drags BirthdayMain/PippiHead to the origin, right over the button, and chases "Good" sweets for a while. It asserts the score is no longer "0" and that Play.Errors is empty. This pins down both the reset and the head passing the button without trouble.